The Lua config test breaks whenever a new row is added to the window table. It assumes the first row by index is "LaunchWindow", but new rows are placed first. The test should check that index-based and key-based lookups return the same row, whatever the row order.

Right now the test loads the table twice, once keyed (byKey) and once indexed (byIndex). It then asserts that byIndex.GetUnit(0).winName equals "LaunchWindow". New rows go at the top of the table file, so row 0 is whichever window was added most recently. As soon as someone adds a window, this assertion fails even though loading still works. The test is pinned to the data, not to how the loader behaves.

I could hardcode whatever row is first today, but that breaks on the next addition too. What I actually want to cover is that the two access paths agree. So I read the winName of index 0, look that name up through byKey.GetUnit, and compare its prefabName with the prefabName from the indexed row. That stays true no matter how the rows are ordered. The keyed check for "LaunchWindow" and the LuaHashConfigToCS check for "ConnectServerWindow" do not depend on order, so they stay. I'll add a short comment explaining that rows are prepended.